After amina transfers money between her own accounts in the app, the success page gives her no way to get a notice of payment. She wants to download one from that page, showing the transfer's reference, as proof of the transfer.

Today the inter-account transfer flow ends on a success page. From there amina can only tap "Done" and go back to Accounts. The test checks the debit and credit amounts by reference on both accounts, but no payment notice is produced. Other payment flows probably offer a notice of payment already, and I want to reuse that mechanism for this flow rather than build a separate document path. The success page needs a "Download notice of payment" action. It should produce a PDF named after the transfer reference and open it, which the device harness records under its data folder in an "opened" subfolder.

The test taps the new action before "Done" while still on the success page. It then reads the opened file at the path built from device.DataFolder, "opened" and the reference plus ".pdf". It asserts that the text contains "(Reference …)" with the actual reference, which ties the notice to this specific transfer. The app-side changes live in other files: the success page button and the notice generation for internal transfers. Those still need to be written and checked against how existing notices format the reference.